The hit-testing code in this part of the chart control calls helpers with single-letter names such as i, a, c, k, j and b. From the call sites alone nobody can tell what they do: work out the gallery grid, lay out a series cell, select a series, swap the 3D engine around a paint pass, or paint point markers. That makes the detection path hard to review and risky to change. The helpers should carry names that say what they do, and hit-test behaviour must stay exactly the same.

In the detection routine, the multiple-gallery branch computes nUseX with i(). It derives the row count from nVstep, returns null when m_currentSeries reaches nSeriesCount, and then calls a(nUseX, nLeft, (int)yq.volume). The single-gallery branch calls a(1, -1, 100). Both paths then call c(m_currentSeries) before ApplyPointLabels(true). Around prv.Paint, the pair k() and j() brackets the pass, and later b(out nLeft, out nTop) runs before the m_bHitMarker / DetectCheck() test. None of these names says anything, so every reader has to jump to the definitions.

I am renaming them by what they do. i becomes CalculateGridColumns and a becomes LayoutSeriesCell. c becomes SelectSeries, k and j become SwapIn3DEngine and RestoreEngine3D, and b becomes PaintPointMarkers. I could add comments at each call site instead, but comments drift and still leave the bare names everywhere else the helpers are used. A rename fixes the meaning at the source. Arguments, call order and control flow stay the same. In particular, the 3D swap and restore still wrap Paint tightly, and an early return null never leaves them unbalanced.

The helpers are probably defined in another part of the class, maybe another partial file, and probably called from other painting code too. Their declarations and every caller have to be renamed together, and I need to check the whole project to be sure no single-letter call is left behind. A test should show that hit-testing gives the same results as before for single and multiple galleries. That includes a cell past the last visible series returning null, and marker hits still being reported.